Our tests never open a tab-separated text file written on Windows (CRLF line endings), so we cannot tell whether header detection or field parsing breaks on the carriage returns. Add a test that imports such a file and checks the point, its date-time and its locality. The full-point round trip should also cover a sequence of two formations, and the repeated test setup should be shared.

The round-trip tests in this class build their data through the form and save it with the application's own exporter. A hand-written Windows file, with "Geonucleus 1.0 Ascii text file", the "Name" header and a tab-joined row all ending in vbCrLf, is never read. A trailing carriage return could break the header match or stick to the last field, so I want a test that pins this down. It writes one row, W1, with coordinates, date-time "2024-05-17 10:30:00", locality "road cut" and trailing empty fields. It imports the file through TextTabImportToolStripMenuItem and asserts that Cmbox_Fcode holds only W1, that sorok is 1, that dat_time(0) equals the exact Date and that loc(0) is "road cut". If the importer keeps the CR, this should expose it.

The sequence setup on TabPage_Rtg (select, push, select again, pick reference type 5, push) is copied across the KML and edit tests. AddFullAndPlainPoint here uses only the first half, so its sequence has one formation. I am moving the full steps into a protected helper on FormTest that builds "Limestone/Marl#". This changes AddFullAndPlainPoint to carry two formations, which gives the round trip a stronger check. The empty-KML opening is also duplicated, and the copies in EditTests write a file with no Document element, so I am sharing one version with a Document. The tests that use it still need checking that the window title stays "Geonucleus 1.0: empty.kml".